The wrapper classes for the RogueShooting debuffs, such as Shooting_斗转星移 and its siblings, do not build. Their static constructors and members refer to native method and field handles that are never declared. The project must compile again, with each debuff and its OnSelect closure able to call into the game's native Point, BuffType, Description, OnSelect and constructor methods.

Each debuff wrapper has a static constructor. According to its comments, it resolves the native class and then looks up each method handle before any member is used. The nested __c__DisplayClass6_0 does the same through the outer class pointer. The assignment targets probably include NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0, NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, NativeFieldInfoPtr_board and NativeMethodInfoPtr__OnSelect_b__0_Internal_Void_0. None of these exists as a field, so the compiler rejects every reference to them. I will declare them as private static readonly IntPtr on the class that owns them. I am not moving to a per-call lookup, because the existing constructors are already written to assign once, and readonly matches that single assignment.

The closure declares its own NativeMethodInfoPtr__ctor_Public_Void_0. That name matches the outer one but sits in a separate scope, so the two do not collide. The same set of fields is needed in every sibling debuff class (Inge10, 13 through 16, 22, Shooting_领袖危机 and others), and each file still needs a check. A test should confirm the build succeeds and that, after type initialization, these handles are non-zero and the wrapped getters and OnSelect can be invoked.